When UPnP info is merged with a newer source, stored devices, services or icons that no longer appear in the source are silently dropped. If none of the remaining entries changed, the merge still reports "no change". The merge should report a change whenever any stored entry disappears, so callers that rely on the result notice the removal.

Each merge loop works the same way. It walks the stored array (Devices, Services, Icons), merges the entries that match the source into the `added` list, then appends the source-only entries. Finally it replaces the array with `added`. `ret` becomes true only when a sub-merge reports a change or a new source entry is appended. A stored entry with no match is left out of `added` and does not touch `ret`. The existing comment on Services even admits that the example result is true only if s2's merge happened to report a change.

The cheapest signal is at the point after the first pass and before the source-only entries are appended. At that point, if `added.Count` differs from the stored array's length, something was dropped, so I set `ret`. This assumes each stored entry is added at most once in the first pass, which probably still needs a check in each loop. I also fix the Services comment to match. The same pattern sits in other merge methods (device docs, shares, PLC rates, network and UPnP device maps), so those get the same guard. A test should merge stored [s1, s2] with source [s2] where s2 is unchanged, and expect true with a single service.